The human spawner can put more humans in the scene than the configured maximum. Each spawn check is capped by the total maximum rather than by the room left, so a check made while humans are already present can push the population past the limit. The scene should never exceed maxHumansCountInScene.

Today each check draws a random humansToSpawnCount from Random.Range(0, maxHumansToSpawnPerCheck + 1) and clamps it with Mathf.Min against maxHumansCountInScene alone. That clamp ignores humans that already exist. With a cap of 4, three humans already present and a roll of 3, the loop spawns three more and the scene ends up with six. The fix is to clamp against the remaining capacity: maxHumansCountInScene minus CurrentHumanCountInScene. I would rather do this than add a count check inside the loop, because the loop bound already expresses "how many to spawn". If the scene is at or over the cap, the difference is zero or negative. The loop condition i < humansToSpawnCount then skips spawning entirely with no extra branch.

The existing people test uses a cap of 3 and only checks that it reaches 3, which does not exercise overshoot. I will set the cap to 4 and maxHumansToSpawnPerCheck to 3, so a second check after the first spawns could overflow under the old code. After running 20 seconds, the test asserts that exactly 4 "NavMesh Human" objects exist: enough spawns happen, and none go past the limit.